The licensing test still checks email validation alongside the activation-code checks. Email validation is being retired from the validation helper, so the test should cover only the activation-code rules and keep building and passing once email checking is gone.

Today `EmptyAndMalformedCodeAndEmailAreRefused` mixes two concerns. It asserts that `ValidationHelper.IsValidActivationCode` accepts "AB12-CD34" and rejects an empty string and "AB12 CD34". It also asserts that `IsValidEmail` accepts "user@mail.example" and rejects an empty string and "user.mail.example". With email validation going away, those three email assertions would stop the test project from compiling, or would pin down behaviour nobody relies on any more.

I am dropping the email assertions and renaming the test to `EmptyAndMalformedCodeIsRefused`, so the name says what it checks. I considered moving the email cases into a test of their own, but that only makes sense if the method survives, and it doesn't. The three activation-code assertions stay exactly as they are. They still pin down the hyphen-separated format and the rejection of empty and space-separated input. I still need to search for other callers of `IsValidEmail` across the solution before it is deleted.